A disc folder named for a year, such as a film called "1917", gets thrown away as a meaningless name, so the disc loses its title. The guesser should keep short numeric names like that as titles. It should still ignore names that are only long numbers, such as date-stamped image files like "20041117.iso", and fall back to the volume label for those.

The Generic regex in DiscIdentityGuesser lists names that say nothing about a disc, and its last alternative is \d*. That matches any all-digit name of any length, and even the empty string. So "/discs/1917/VIDEO_TS" yields no title, because VIDEO_TS and 1917 are both treated as generic. I don't want to drop the digit rule entirely, since date stamps and serial numbers are common names for rips and images and they never name a film. A length floor separates the two cases. Changing the rule to \d{5,} keeps four-digit names like 1917 as titles while still rejecting an eight-digit stamp. I also need to check that nothing relied on the empty-string match. That case is probably handled earlier, but it needs a look.

The test should pin down two things. "1917" comes back as the Title, with Year left null, so a name that is a year is taken as the title and not as a year. And "20041117.iso" with the label TEST_SHOW still gives "Test Show" from the label.